The running deer vanishes too early. It is removed at about the time it passes the middle of its path points, long before it reaches the last one. It should run the whole path and disappear only once it reaches the end, so its exit looks right in play.

Today `moveDeer` carries the deer along the points given to `SetPathPoints`. The existing test even locks in the early removal. With points at z 5, 10 and 99, it expects z = 5 after half a second, then expects the enemy to be gone 0.6 s later, which is nowhere near z = 99. Probably the end-of-path check in the movement code fires on the wrong condition, so the deer is destroyed around the second point. I want to fix that check rather than tune a timer, because the removal has to follow the actual path end.

One edge case is the last frame, where the path parameter can overshoot 1. `CRSpline.InterpConstantSpeed` should then hold at the point it gives for 1 rather than extrapolate, and the curve tests should pin that at 1.02. The deer test should put the last point at z = 20 so the run ends within test time. It should check z = 5 at 0.5 s, check the deer is still alive past z = 10 after another 0.6 s, and check it is gone one second later.